Killing the wolf boss with power attacks does not finish the fight. The player gets no experience for the kill, and the dead boss stays in the scene. A boss kill should give a large XP reward and then remove the boss a few seconds later. A test should cover this.

In Charactor's death branch, any character that has a Controller and is not tagged EnemyBoss turns into JoinClan. Everything else, the boss included, falls through to the generic handling: the collider is enabled, the rigidbody made kinematic, the NavMeshAgent turned off. For the boss that means no XP, no cleanup of the boss-fight camera state, and a corpse that never leaves. I'll add an EnemyBoss-specific block inside that else. It turns off the camera's ScreenOverlay, resets SmoothFollow.RotationY to 0, calls levelManager.IncreaseInXp with ten times Constants.XpKillAnimal, and schedules Destroy after 3 seconds. I'm keeping the shared death handling after it, so the boss still ends up in the same dead state.

The test in SpecialAttackTests plays with two power attacks and walks up to WolfMaleBoss. It fires one power attack with three target clicks, waits, then fires a second with one more click. It checks that the boss is tagged Dead and that the LevelUp dialog shows 200 XP. After dismissing the dialog and waiting 3.5 seconds, longer than the 3-second destroy delay, the boss object should be gone and no errors logged.